The BB Expansion tests look up the target line and its price label by the wrong tags: they expect the objects one bar number higher than the indicator now publishes them. They need to follow the current tag numbering. BBReversal also has no coverage at all. A bar that sits wholly above the upper band with a long top wick should place a stop dot above its high and a validation level below its low. If that level is not touched within five bars, the dot and its stop object should be removed. That path needs a test so that regressions show up.

The two BB Expansion tests build a series of bars and then read the published drawing objects by tag. The long test expects the target line under "Line31" and its label under "31". After the entry bar it expects the coloured line under "Line32". The short test reads "Line31" for the 84.5 target. The prices and alert texts (116.0, "116.00", "BB Expansion New Long Entry at 116.00", "Alert4.wav", 84.5) are still right. Only the tag numbers are off: the indicator now names these objects one bar number lower, probably because of how the host counts bars in the related work. So I only move the tags down by one, to "Line30", "30" and "Line31". I keep every price and message assertion as it is, so the tests still check the behaviour and not just the names.

BBReversal has no test, and its timeout is the part most likely to break quietly. I want a case where every number can be worked out by hand. There are 25 warm-up bars closing at 98 and 102 in turn, each with a one-point range. That keeps the upper band around 106.4. Then one bar opens at 110, reaches 113, holds a low of 110 and closes at 110.25. Its body of 0.25 is floored to 3 ticks and its top wick is 2.75. The dot should sit 15 ticks above the high, at 116.75, and the validation level 3 ticks below the low, at 109.25. I check both through the "BBHigh" and "Validation1" series at index 0.

The dot also comes with a stop object, and I want its price checked too. I take the id from entry.GetDrawObjects and look it up in the host's PlotObject.ObjectsById. I assert that its StartPrice is also 116.75. A second call to GetDrawObjects should return 0, which shows that the pending-draw queue is drained after one read.

For the timeout I feed five bars at 111 with a low of 110.5. None of them reaches 109.25. After them, "BBHigh" five bars back should be NaN, so the dot has been cleared from the past bar. GetDrawObject_Removed should also hand back the same id, so the stop object is withdrawn and not left behind. An edge I am not testing yet is a touch on the fifth bar itself. Whether the window is inclusive still needs a look at the indicator before I pin it down.

Other test files are moving at the same time: the ART tests now read fields and ObjectsByTag directly instead of through reflection helpers. So reading ObjectsById straight off the host matches the direction the suite is taking.